When the shop tabs are switched, the fish cards are rebuilt, but the old cards keep following the language setting after they are gone. Every rebuild adds another listener. After a few tab switches, changing the language runs updates for cards that no longer exist and can error on them.

Separately, a covered plain card whose previous hero is already owned opens its info panel instead of doing nothing. Only a merged kind's card should do that.

Cards should follow the language only while they exist, and only once each.

Right now FishCard's init, and SpecialCard's override of it, attach an anonymous lambda to Localization.Instance.LocaleChanged whenever a fish has a localizedName. The lambda captures the card and is never detached. So each init stacks one more handler, and handlers for destroyed cards stay alive and still write to fishName. An anonymous lambda can't be removed later, so I'll switch to a named protected method, onLocaleChanged, that sets fishName.text from fish.localizedName.Value. Init will unsubscribe it and then subscribe it, which keeps a re-initialised card at one subscription. An OnDestroy will unsubscribe it when the card goes away. SpecialCard inherits from FishCard, so it can use the same method with the same pattern and doesn't need its own lambda.

In the click handler, a card whose fish isn't available opens its info when prefHero is owned. That branch is meant for merged kinds only, so I'll also require fish.fishOne to be non-null. A plain kind with a prefHero set will then fall through and buy nothing.

For tests, I'll count the LocaleChanged invocation list before and after switching tabs and expect the count to be unchanged. After that, a language switch should still rename a live card. A second test gives a covered plain kind an owned prefHero, presses its card, and expects nothing to be bought.